Store prices that have no decimal part (like "500") or that use a thousands separator (like "1,299.00") give wrong shop prices for skins and characters. A localized price string should always turn into the right amount in cents for both the skin and the character shop.

Right now both the skin branch and the avatar branch in InApp turn every ',' into '.' and cut the string two characters after the first '.'. With no separator at all, IndexOf gives -1, so "500" is cut to "50" and becomes 5000 cents. With a thousands mark, "1,299.00" becomes "1.29" and then 129 cents. When parsing throws, the empty catch hides it, so nothing shows that a price went wrong.

I'll decide on the decimal part from the end of the string. Only one or two digits after the last ',' or '.' (with non-digits such as a currency sign allowed after them) count as decimals. I'll strip every non-digit and scale the result by 10 to the power of two minus the number of decimal digits. Every other separator then groups thousands, so "1,299" gives 129900. Both branches need the same logic. The catch should log the product id and message. The test should pin "500" to 50000 and "1,299.00" to 129900 for a skin and a character.